Two messenger bugs need fixing. After sign-in, closing and reopening the main window shows the status as offline even though the session is still online. Choosing Exit from the tray menu closes only the tray, so an open browser window can stay alive and the browser's saved window and rebar state files are not written on exit. Exit should close everything and save that state, and the reopened main window should show the real online status.

Today MainForm builds its status label with Constants.OFFLINE no matter what. A freshly recreated form after sign-in therefore reports offline until some later update, and the test that closes and reshows the main form only checks the tree node count. I make the label start from MainApp.Instance.Online, and the test should also assert that Status() equals Constants.ONLINE after reopening. The tray's Exit item calls this.Close(), and cleanup runs in OnFormClosed. That shuts the tray form but leaves other windows like BrowserForm untouched, so their close-time saving probably never runs.

Calling Application.Exit() instead closes every open form, which should let the browser write BrivoNiaState.xml and BrivoNia.Rebar.xml through its normal close path. That is better than having the tray hunt down each browser window itself. Application.Exit disposes the tray form without raising its closed events, so I move cleanup into Dispose(bool). There, when disposing, it disposes the refresh timer and the notify icon; otherwise the icon could linger in the tray. The tray test should open a browser and delete both state files. After Exit it should assert that the browser form is disposed, that both files exist again, and that the tray form is disposed. Asserting "any browser open" was too weak before.